In the Find Contacts dialog, choosing a search field such as Department under a non-English UI culture searches by Name instead. The chosen field should be honored whatever the display language, because localized users currently cannot search by any field except Name.

Today the SearchField property switches on cmbField.Text and compares it with literal English strings such as "Department". When the dialog runs under a localized culture, the combo items come from localized resources, so the text never matches and everything falls through to AFSearchField.Name. The doc comment even admits this fallback. I would rather not translate the case labels or hardcode indexes to enum values, since that duplicates the item order. Instead I keep the English switch and feed it the neutral-culture text of the selected item, looked up through a ComponentResourceManager for FindContactsDialog with CultureInfo.InvariantCulture.

The designer resource keys are probably "cmbField.Items" for index 0 and "cmbField.Items1", "cmbField.Items2" and so on after that. I should check this against the .resx. When SelectedIndex is -1 (typed or no selection), I fall back to cmbField.Text as before. A test should set a non-English UI culture, select Department, and check that SearchField returns Department. It should also check that no selection still falls back to Name.